Removing an accessory from a fence line, or inserting a gate or PMR passage into one, disturbs other accessories on the site. A 3 m gate on the same fence can end up somewhere else after a neighbouring PMR is removed. Bike racks and bins on the gable ends (frontons) vanish when a fence is rebuilt. A wide gate can also be dropped over one already in place, because only the single target case is checked. Every accessory that isn't the one being removed should stay exactly where it was. An insertion that would overlap an existing accessory should be refused and leave the line unchanged.

Today `OnClick` on a fence accessory gathers the accessories of that one palissade, calls `suppressionAccessoire`, and then calls `ajoutAccessoire` for each of the others right away, in the same frame. As I understand `suppressionAccessoire`, it rebuilds the whole fence with no accessories, and rebuilding can redo the frontons too, which drops their racks and bins. Only the accessories of that palissade are collected, so nothing on the frontons or on other lines is ever put back. On the insertion side, `capteurAccessoire` calls `ajoutAccessoire` with no re-posing at all. So whatever a rebuild wipes elsewhere is simply lost.

The immediate re-add is the second problem. `Destroy` only takes effect at the end of the frame, so the replaced pieces still exist when the accessories go back. As far as I can tell, `palissade.supprimerGrille` then picks up an old grid object with the same index, and the re-posed accessory lands in the wrong place. That fits the 3 m gate shifting after a PMR is removed. The re-posing has to wait one frame.

I'll move this into a static coroutine, `reposerAccessoires(retire)`. `StartCoroutine` runs it synchronously up to its first `yield`, so if I start it just before the suppression or insertion, its first part sees the state beforehand. It records, for every palissade and then every fronton, each accessory's line, name and `indicePos`, skipping the one being removed. After `yield return null` it re-adds an accessory only if its case is now empty. That check avoids duplicating anything that survived the rebuild, and it stops the newly inserted accessory from being added twice. The new one isn't in the record anyway, since the snapshot was taken before the insert. Frontons come after palissades because re-posing a gate calls `fronton.majLigne`, which wipes fronton accessories again. For a palissade, the case to check depends on the accessory type. Bins and benches use `tabAccessoiresAssisDebout`, and everything else uses `tabAccessoiresConstruction`. I'll put that choice in a shared `casesDe` helper so the capteur and the coroutine agree. For insertion, `retire` is null. I start the coroutine on the palissade rather than on the accessory, because the accessory is destroyed at the end of the frame, before the coroutine resumes.

`capteurAccessoire` needs two changes. It uses `casesDe` and starts `reposerAccessoires(null)` before `ajoutAccessoire`. And `estLibre` has to scan the whole span, 2 × width in metres on each side of `indiceBloc`, for any case holding an "accessoire". A post shared with a neighbour doesn't count as an accessory case, so two adjacent accessories stay allowed. Bins, benches and fronton items use width 0, meaning a single case.

The tests should cover three things. First, a rack on FrontonDroite survives both inserting a 2 m gate on PalissadeHaut and removing it. Second, a 3 m gate overlapping the 2 m one is refused and leaves `tabAccessoiresConstruction` unchanged. Third, removing a PMR from palissadeBas keeps the bench and leaves the 3 m gate at the same world position, while the track overhang returns to the bench's value.